Stems are misplaced and mis-rotated in two ways. Wind is supposed to turn a stem toward the horizontal wind direction, but the stem's own stored rotation leaks into that direction. Branches are supposed to sit on the stem surface, but they are offset by the stem radius measured at the wrong angle. Stems should lean with the wind only, and branches should attach flush at the correct point around the stem.

In ApplyWind, windDirH is meant to be the horizontal wind. Its x and z come from Weather.weather.windVelocity, but its y is originalLocalRotation.y, a stored rotation component that has nothing to do with wind. That tilts the look target, and it also breaks the guard. The comment says a zero horizontal wind should leave the rotation alone, but a nonzero y can push sqrMagnitude over 0.0001 and still trigger a LookRotation with no wind at all. Setting y to 0 makes the vector purely horizontal, so the guard behaves as the comment describes.

In the branch placement code, RadiusOfStemAtTimeAtAngle is given flip directly, in both the plain-branch case and the subStemFork case. flip is probably in radians, since it drives dirAng, while the angle parameter probably expects degrees. I'll convert with Mathf.Rad2Deg at both call sites rather than change the function, because its other callers probably already pass degrees. I still need to confirm that. This goes alongside the related fixes elsewhere, where BranchingPattern uses Sin for the spline vector and Plant corrects the cramp averages. A test should check that zero horizontal wind leaves the stem's rotation unchanged, and that a branch's offset equals the radius at the angle in degrees.